The activity tab controller is hard to read and review. Its two icon sprite fields have cryptic names, the click-callback parameter is misspelled differently in two places, the icon-name local is just called `str`, and the icon scaling and content-offset code is cluttered with redundant float casts and an `== true` comparison. I want the class tidied so its names say what they hold and the arithmetic reads plainly. Tab appearance and behaviour must not change at all: the same icon names, fallbacks, sizes, shop-tab atlas and content positions as today.

Today the tab caches two UISprites from "s_icon" and "uns_icon" under the names mSsprite and mUnSsprite. It builds an icon name in a local called str. Summer tabs 2 and 4 are redirected to "tab_" + 1. If the selected sprite's atlas lacks the name, it falls back to mComIconName. It then scales both sprites when either side of the selected sprite exceeds 125. The arithmetic uses a factor y computed as (float)125 / (float)(Max(height, width)) and applies it through more casts. The shop tab is re-pointed at the knapsack atlas afterwards. The logic is fine; the names and casts hide it.

My plan is purely a readability pass. The sprites become mSelectSprite and mUnSelectSprite, which match the existing mSelectLabel/mUnSelectLabel pair. str becomes iconName, and y becomes scale. The callback parameter is spelled clickCalBack in Create and clickCalBac in Init; both become clickCallBack. I keep btnActDel as is, because it is public and other code may reference it. Renaming it would widen the change beyond this class. The sprite fields and Init are private, so those renames stay local to this file.

For the arithmetic, 125f / System.Math.Max(...) divides a float by an int, so it is already float division and matches the old float casts. In (int)(mSelectSprite.height * scale), the int operand is promoted to float before multiplying, and the truncating cast stays. The results should therefore be identical, for example 100x250 still gives 50x125 and 300x100 still gives 125x41. The unselected sprite is scaled by the same factor, derived from the selected sprite, exactly as before. Replacing "tab_" + 1 with the literal "tab_1" yields the same string.

I considered going further in the Select branch. The comment there says the else path runs only when select is false, so the ternary always yields 0. I could collapse it to a constant. I choose only to drop the == true and the casts and write select ? 72f : 0f. Restructuring the branch would mix a logic decision into what should be a no-behaviour-change rename. The expression's result is unchanged either way.

One thing to check across the project is whether any caller passes the Create callback by name as clickCalBack:. A named argument would stop compiling after the rename. Positional callers are unaffected, and a project-wide search should settle it. The comments above the scaling and the shop-tab block still describe the code correctly and need no edits. Every use of the old field names must be replaced consistently. That includes the atlas lookup, the spriteName/MakePixelPerfect calls, the scaling and the two NGUIUtility.SetAtlas calls. A missed one would fail to compile, so the compiler catches it.

A test should pin down the observable results so the refactor can be trusted. A tab whose id has a sprite gets that name on both sprites, and a missing id falls back to "tab_com". Summer tabs 2 and 4 show "tab_1". Oversized icons scale to the documented sizes, including truncation, while icons at or under 125 on both sides are left alone. The shop tab ends up on the knapsack atlas with sprite "1004". Deselecting sets the content's local x to 0 and preserves y and z.